The add-in no longer builds against the current host CAD API. The API renamed several enum members: text alignment values such as BottmCenter, Left, TL and BL, and command-state values such as Error, End and Continue. The code should compile again and keep its text placement and command behaviour.

In this file, AddTextShape is called twice while labelling solar season names along a trajectory. Both calls pass Alignment.BottmCenter with a rotation of 90. That member name no longer exists in the API; the misspelling is fixed upstream to BottomCenter. Elsewhere the short or ambiguous names were replaced: Left becomes MiddleLeft, TL becomes TopLeft, BL becomes BottomLeft. On commands, Error becomes Cancel, End becomes CommandFinished, and Continue becomes TemporaryParameter. Only the names change here. The meaning should stay the same.

Here I only change the two call sites to BottomCenter. I won't add a local alias or compatibility shim, because it would keep the old misspelling alive. I need to search the whole project for other uses of the old names so the build is clean. The mapping to check most carefully is Left to MiddleLeft, since it must keep the same vertical anchoring as before. A test or visual check should confirm that season-name labels still sit bottom-centred on the rotated text point.